The touch-area setup in the level control scripts, and the health bar, are cluttered with explicit float casts around Screen.width arithmetic. The language already converts these values implicitly, so the casts add noise without changing anything. I want them gone so these scripts read cleanly. The area rectangles and the health bar size must come out exactly as they do now. That includes the margin, which is a whole number because of integer division (43 on a 1080-wide screen, 51 on a 1280-wide one).

In Level45_Kontrol's setup, the margin bosluk is computed as (float)(Screen.width / 25). The division is integer and happens first, and the comment above it relies on that. The sagalan and solalan rectangles then cast Screen.width, or an int difference such as Screen.width - 180, to float before passing it to Rect. C# converts int to float implicitly, both when assigning to a float local and when passing an argument to Rect's float parameters. Every one of these casts is redundant, and removing them changes no value.

The trap is the margin. It would be tempting to "tidy" it into Screen.width / 25f. That would make the margin fractional (43.2 instead of 43) and invalidate the documented example, where 1280 gives x = 829 and width 451. So I keep the expression as integer division and only drop the outer cast. For the sagalan expressions, Screen.width - 400f - bosluk is already float arithmetic because of the 400f literal, so the result is the same. For solalan, Screen.width - 180 stays an int subtraction that is widened at the call, exactly as before. Screen widths are far below the range where float loses integer precision, so there is no drift.

The same cleanup applies to Level47_Kontrol's matching rectangles and to healthbar's box, both the field initializer and the two branches in Start. The other control scripts probably share this pattern and need a look too. A test should pin the rectangles for a few widths, for example 1080 and 1280, under each konsecimi branch, and check that they match the current values, including the whole-number margin. It should also check that the health bar box stays the same on both sides of the 1919-pixel threshold.